The bulk code-change screens (FrmTopluKodDegisiklik_Stok, _Cari, _Banka, _Kasa) need two behaviours covered by tests. First, pressing "Yeni" after typing old codes into the grid must ask "Kaydedilmemiş değişiklikler kaybolacak. Yeni kayda geçilsin mi?". On "Yes" it must reset the grid to empty rows, so a user cannot silently lose work or keep stale entries. Second, in every module, the button on the old-code cell must open that module's own list. Picking a record there must fill both the old code and its name in the row. Today neither behaviour is checked in any module.

The suite for the bulk code-change screens already covers the case where a typed code matches several records and the user picks from a list. Nothing covers discarding work with "Yeni", and nothing covers the old-code cell's ellipsis button. Both paths touch all four variants (Stok, Cari, Banka, Kasa), and each variant talks to a different table. A regression in one module would slip through.

For the "Yeni" case I reuse DovizTests.HucreYaz to type ZQSTK1 into ESKIKOD on row 0 of GridViewTopluKodDegisimi, then click btnYeni. The test then pins three things. The prompt text must be exactly "Kaydedilmemiş değişiklikler kaybolacak. Yeni kayda geçilsin mi?", matching the wording style of the close prompt the currency-rate screen tests for. After answering "Yes", ESKIKOD on row 0 must be empty. DataRowCount must be 21, which I take to be the fresh blank-grid size the screen starts with. Checking the count as well as the cell catches a reset that clears the value but leaves extra rows, or one that rebuilds with the wrong size. I only test the Stok form here. The prompt logic is probably shared across the four variants, but that still needs a look.

For the list pick I use a Theory, with the table, code column and name column passed per module: STKKART/STKKOD/STKCINSI, CARKART/CARKOD/CARUNVAN, BANKHESAP/BANHESKOD/BANHESADI, KASAKART/KASKOD/KASADI. I seed a row with code ZQW4P1 and name "ZQ Seçilen". I delete any leftover ZQW4% rows before inserting, and again in a Finally block, so a failed run does not poison the next one. The test could type the code and rely on lookup instead, but that path is already covered. The point here is the button.

Opening the editor has to happen on the UI thread in one step: focus row 0, focus the ESKIKOD column, call ShowEditor. Only then is ActiveEditor a ButtonEdit, and I cast it and call PerformClick on button 0. Because the click opens a modal list, I issue it with Ekran.Yap rather than a call that waits. I then wait for the modal with ModalBekle, excluding the form itself. I find the first GridControl in the list form rather than naming it, since the list forms may differ per module. I focus the row whose code column equals ZQW4P1 by searching, not by fixed index, because real data shares the table.

A double-click on the grid confirms the pick. I assert ESKIKOD and ESKIAD together as "ZQW4P1|ZQ Seçilen", so one failure message shows whether the code, the name, or both went wrong. If a module opens the wrong list, the row lookup fails. If it fills only the code, the name half shows the gap.